Deserializing a GetInteractivePropertyInt action through MemoryPack does not work reliably. No formatter is registered for the wrapper type, and deserialization can start with a null wrapper or one holding no inner action. Round-tripping this action type should produce a valid, populated instance.

Right now RegisterFormatter only calls RegisterFormat. No formatter for Beyond_Gameplay_Actions_GetInteractivePropertyIntForMemoryPack is handed to MemoryPackFormatterProvider, so MemoryPack probably can't resolve this type when it meets it as a field or polymorphic member. Deserialize goes straight to reader.DeserializePackable(ref value). If value is null, or its wrapped GetInteractivePropertyInt was never set, the packable reads have nothing to write into. I'll register a new Beyond_Gameplay_Actions_GetInteractivePropertyIntForMemoryPackFormatter alongside RegisterFormat rather than replace it, because whatever RegisterFormat sets up must stay in place. That formatter class has to exist, and I need to check that its name matches.

In Deserialize I'll create the wrapper if it is null. Then I'll call InitInstance with the existing GetValue(), falling back to a new GetInteractivePropertyInt, so an inner value that is already there is kept and not replaced. A test should round-trip the action starting from a null value, and again from a wrapper with no inner instance. Both should come back with the inner object present and its fields restored. A third check should confirm the type resolves through the provider once registered.